Two behaviours of the runner have weak or no test coverage. The section-recycling test only checks that the first track piece ends up in the garbage list or somewhere active. It never shows that the piece actually comes back further down the course, the way the rival is checked. The game-over test starts a plain run and never checks the tutorial. A player who finishes their first race from the gameplay screen should have the tutorial marked as done, and the next run should start without the tutorial and with hurdles. The tests should pin both of these down.

Right now the recycling test checks the first track piece only with a loose containment check: its transform is either in `Level.manager.levelGarbage` or among the active objects. That passes even if the piece is never placed again. The rival gets a stronger check. It loops up to 20 section ends until it becomes active, then asserts that its z is beyond 150. I want the track piece held to the same standard. So I'll run one loop that hits `SectionEnd` up to 30 times and, on each pass, records whether the track piece and the rival have each been seen active past z 150. The loop stops early once both are seen, and both flags are asserted at the end. I check inside the loop, not after it, because a recycled piece can be reused and then collected again before the loop ends. A single check at the end could miss that. I raise the bound from 20 to 30 to give two objects room to come around. I keep it bounded so a regression fails the test instead of hanging it.

For game over, the test uses `Play.Run()`, which probably skips the path where the tutorial is running. I'll switch to `Play.Gameplay()` and tap `Game StartGame` before waiting and hitting the hurdle. That way the race starts the way a new player's first race does. The existing checks on the sent score, the `races` pref and the panel text stay as they are.

The new assertions are these. After the panel appears, both `newTutorial` and `tutorial` in PlayerPrefs should read 1. After Escape returns to the gameplay scene, `Level.manager.tutorial` should be 0, and a `Hurdle` should be findable, showing the normal course is generated. I'll rename the test to say it also ends the tutorial. I still need to confirm that the game code really sets both prefs on game over. If it doesn't, this test will expose that.